Crafting has no working path from the bag today. The item converter only holds a package and can do nothing with a recipe. The crafting tab and the new oven screen both need one shared way to check a recipe's materials, take them, and hand over the product. Tools should come out at full durability, and each craft should count toward the crafting achievements. A craft whose product does not fit in the bag must fail without consuming anything, so players never lose materials to a full bag.

Right now ItemConverter only stores an ItemPackage and exposes no behaviour. Recipe handling would otherwise end up copied into the backpack's crafting tab and into NewUIConverter. The oven is a separate case: it takes materials when a recipe is queued and gives the product later, when the player taps a finished entry. So a single all-in-one craft call is not enough. I want separate pieces: HasMaterials, TakeMaterials, AddProduct, and a Compound that combines them for instant crafting. The oven can then call TakeMaterials when it queues a recipe and AddProduct when it delivers the product.

HasMaterials walks the parallel materialIDs and materialCounts arrays and compares each count against GetItemCount. AddProduct first asks CheckPackageCapacityForAddItem. Any positive result means the product does not fit, and the method returns false without adding anything. If the product is an ItemToolProperty, it gets that tool's durability; otherwise it gets -1. AddProduct also reports the craft to achievementManager.AddCraftItemCount, so both crafting paths are counted the same way.

Compound must be all-or-nothing. It rejects a null recipe, missing materials, or a product that will not fit, and it does all of these checks before TakeMaterials runs. One edge case I should think through is a product that only fits once its materials have left the bag. The check runs before removal, so that craft is refused, which errs on the safe side. Tests should pin down four things: a full bag leaves the materials untouched, a missing material returns false with no change, a crafted tool has full durability, and the achievement count rises by productCount. The tab and oven callers still need checking to make sure they use these methods.